When both copies of a player's save are broken and neither loads, startup currently keeps going. It may create fresh data over the broken save, or go on into the game with no player data. Startup should instead stop cleanly and log a clear error, leaving the broken save files untouched.

Separately, the Unity log event reporting should be initialised at startup with the app version, the player id and the device id, so uploaded error reports carry the player id.

Right now XLauncher calls XSave.instance.LoadAndCreate with the load action, the create action and XDataMgr.instance.Clear, and it ignores the outcome. It then goes straight on to actionOnline, registers the big save and opens the main game. If both stores throw, nothing stops that flow. The fight could start on empty data, or a later save could write fresh data over the broken lines. I plan to have LoadAndCreate return whether the load succeeded, which needs a look in XSave. When it fails, I log "XLauncher: the save could not be loaded" and return before online and save registration, so nothing gets written back. Stopping here is simpler and less risky than trying to recover or reset inside the launcher.

I also init XUnityLogEvent after the SDK is set up, so that XSdk.instance.GetDeviceID() is available and reports include the pid. A test should corrupt the player key in both the prefs and the backup, then check that the error is logged with no exception and no main_fight_ui, and that both files are byte-for-byte unchanged.